The simulation code writes block coordinates as comma-separated text records and reads them back by splitting on commas. On machines whose regional settings use a comma as the decimal separator, this breaks. The fields shift, domain names end up in the wrong column, and coordinates, means, variances and probabilities are silently parsed as wrong values or zero. The conditional variance, e-type, reblock and CSV export results then come out wrong. The stored records and their parsing should give the same numbers on any machine, whatever its locale, so results stay correct for users outside English-style number formats.

Right now the block coordinate records are built by string concatenation, `_x + "," + _y + "," + _z + "," + Domaino[i]`, and written with `bw.Write` as length-prefixed strings. That concatenation formats each double with the current thread culture. Everywhere else the records are read back with `ReadString().Split(',')`, and the first three fields go through `Double.TryParse(comArr[n], out ...)`, which also uses the current culture. The domain is taken from `comArr[3]`. The same kind of parse is used on the reblock strings for `meanSim`, `varSim` and `probSim`.

The format only holds together when the decimal separator is not a comma. Under a culture like German or French, a value such as 12.5 is written as "12,5". The record then splits into more pieces than expected, so index 3 is no longer the domain and the coordinates are halves of numbers. `TryParse` also fails quietly and leaves zero, so nothing throws and the wrong values flow into `ConditionalVarianceResult`, `EtypeResult`, `ReblockResult` and the CSV rows. The fix has to pin the text format to one culture on both the writing side and the reading side.

I'll write the coordinates with `ToString(CultureInfo.InvariantCulture)` and parse with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. I considered changing the record layout, for example storing the doubles as binary with `bw.Write(double)` the way the arithmetic values already are read with `ReadDouble()`. That would change the on-disk layout and every reader's structure for no gain beyond what a fixed culture gives. Forcing the thread culture around the whole routine is also less contained and would affect unrelated formatting. Passing the culture at each call keeps the record layout and the `Split(',')[3]` convention intact.

On the parse flags: `Float` accepts a leading sign, surrounding whitespace, a decimal point and an exponent. That matters because invariant `ToString` can emit values like "1E-05" for very small or very large numbers. `AllowThousands` lets the invariant group separator through, but since fields are split on commas first, no field should contain one, so it is harmless. The invariant culture's NaN and infinity symbols round-trip too. One edge case is that files already written by the old code under a comma-decimal culture are malformed and cannot be recovered by the new reader. They probably need regenerating. The file needs `using System.Globalization`, which I should check is present.

I still need to look at other producers of the strings that `brRblock` reads, and at any other writers of this coordinate format elsewhere in the project. If any of them still format with the current culture, the invariant reader will misread their output under non-English settings. The `swOutput.WriteLine` export also formats with plain `ToString()`, so its text output still depends on the current culture. That is worth a look, since the file it produces is comma-separated too.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should write block coordinates with fractional and exponent-sized values plus a domain name, read them back through the result-loading paths, and assert that x, y and z match and that the domain comes from field 3. The same test under en-US should give identical results. A reblock string with fractional mean, variance and probability should also parse to the expected values regardless of the culture.